The enum that selects how a DsMultiTex or DsMultiButton splits its texture is spelled DS_MUTLITEZX_TYPE. The name is a typo, so it is hard to search for and easy to mistype. Every call site that builds a texture or button with one of its layout values has to spell it that way. Rename it to the correct spelling, and change nothing in how textures are laid out or drawn.

The layout enum's current name transposes letters and adds a stray Z. Its values in use are FOUR, TWO_RIGHT_AND_LEFT and TWO_TOP_AND_BUTTOM, and it is passed to the DsMultiTex and DsMultiButton constructors all over the game code. In this file there are three such uses. BackTex uses FOUR. Each ItemListButton entry uses TWO_RIGHT_AND_LEFT, and so does FukidasiTex. Other controllers follow the same pattern for opening, ending, map point shadows, point info and unit setup. I rename the type to DS_MULTITEX_TYPE to match the class name it serves. I keep the member names as they are, including the misspelled TWO_TOP_AND_BUTTOM. Fixing that too would widen the change, and it is a separate choice.

This is a compile-time rename, so the definition and every reference have to move together. A single leftover reference breaks the build. I plan a project-wide search for the old name afterward, including the enum's declaring file and any switch statements inside DsMultiTex. I also want to check whether anything persists or reflects on the enum's name, which would probably be unusual. The constructor arguments and the SetTexUV calls stay exactly as they are. The check I need is a clean build plus a quick visual check that backgrounds, buttons and speech bubbles render exactly as before.